Commands that take an optional `args.time` currently reject requests that leave it out, failing with "args.time: Значение должно быть больше 0". A missing time should be accepted as optional. A time that is given must still be a number and greater than zero.

In this command, `hasField` records whether `args` carries "time". The type check only rejects a present value that isn't double, int or uint. The positivity check is different: it always calls `Runtime.getField(args, "time", …, true)` and compares the result with 0 through `Runtime.compare`. When the field is absent, that comparison still comes out `<= 0`, so a request without any time is thrown out with the "больше 0" error. This in effect makes time required.

The fix is to guard the comparison with the `hasField` I already have, rather than calling `Reflect.hasField` again. The comment also needs updating to say that an absent time skips the check. Other commands share the same pattern and need the same guard. Tests should cover three cases: a missing time passes validation, while 0 and a negative time still throw. Code that later reads time, for example the cooldown sums, probably needs a look to see how it handles the absent case.